Our business-logic queries compare request dispositions against bare integers like 10, so nobody reading the queue code can tell which state is meant. Queries should express disposition states by name so they stay readable and match the disposition enum the rest of the code already uses.

The static constructor of IssueApprovedQueueTransaction compiles a query that selects RequestIds for an authority where Disposition == 10, and it stores the result in a local before copying it into CompiledGetApprovedRequests. The literal 10 is the granted state, and DBDispositionId already names it, so I'll compare against (int)DBDispositionId.Granted. I'm casting inside the expression rather than changing the column type. The cast to a constant int is fine inside the compiled LINQ-to-Entities expression, and the SQL should be unchanged. I'll also assign the compiled query straight to the field, because the temporary local adds nothing.

The same cleanup applies in the expiry and delete queries, which use 20/21 and 9/30 and become Issued/Revoked and Pending/Failed. I need to confirm that each enum member's value equals the old literal. A test should check that only granted requests for the given authority come back.